The 首图对比 comparison window ignores files dragged onto it: nothing is accepted and no picture appears. Its exit menu item also does nothing. Dropping image files should show the first one in the picture box, and choosing exit should close the window.

In this part of 首图对比 there is an empty Form2_Load, a Form2_DragEnter that sets DragDropEffects.Copy when FileDrop data is present, and a Form2_DragDrop that loads the first dropped file into PictureBox1. Nothing here hooks them to the form's events, so they never run. Windows Forms only raises DragDrop after DragEnter sets an allowed effect, so the whole feature is dead. I'll give this part a constructor that subscribes Load, DragEnter and DragDrop before calling InitializeComponent, the same as the 品牌分析 constructor. That way the handlers are attached before the form can load. The handler bodies leave this file, so Form2_Load, Form2_DragEnter and Form2_DragDrop still need a look elsewhere to confirm they exist once. AllowDrop also probably has to be true in the designer setup.

I'll also add 退出ToolStripMenuItem_Click, which calls Close, plus mouseOffset and isMouseDown fields, probably for dragging the window. Whatever uses those fields still needs checking. A test should drop one or more image files and expect the first one in PictureBox1. Dragging data that is not a file should not be accepted, and choosing exit should close the form.